Event type identifiers on SimulationEventTypes use a mix of naming styles, such as TypePauseSimulationRequest, TypeLoadScene and ENTITY_CREATED. They should follow one plain name per event, such as PauseSimulationRequest and LoadScene, so call sites read consistently. The pause menu's resume and return-to-main-menu actions need to use these names.

The pause menu dispatches two events. Return sends a PauseSimulationRequest with pause = false, and LoadMainMenu sends a LoadSceneEvent carrying mainMenuSceneName. Both key the dispatch on the old prefixed constants, TypePauseSimulationRequest and TypeLoadScene. Once SimulationEventTypes drops the "Type" prefix, those references stop compiling. The fix is a pure rename at the call sites, so the payloads and the generic arguments stay exactly as they are. I am not adding aliases for the old names, because keeping two names per event would bring back the inconsistency this work is meant to remove.

Other UI classes move to the new names in the same sweep, including the scene loader, the network panel and the HUD listeners. Some enum members are being renamed there as well, such as Forces.Blufor and SimulationControlType.Begin. There is nothing to do beyond this in this file. A test should check that Return and LoadMainMenu still reach listeners registered under the renamed keys, with the same payload values as before.